The file-writer code in the FileAllocator namespace has a leftover pattern in Open, Close and WriteBytes. Each method declares an Exception local set to null, and its catch copies the caught exception into that local under a different name. The copy is never used for anything. This clutters the methods and likely draws compiler warnings. The error handling should read plainly and behave exactly as it does now.

Right now Open, Close and WriteBytes each start with `Exception e = null`. Their catch blocks bind `ec` or `ew`, assign it to `e`, and then call m_pError.SetErrorList with STS_EXCEPTION and `this`. The outer `e` does nothing except act as a name for the caught exception. The simplest cleanup is to drop the outer local and name the catch variable `e` directly. That way any later use of `e` inside the handler, probably e.Message passed to SetErrorList, keeps compiling without edits. I could rename the references to `ec` instead, but that would mean touching the handler bodies and using a different name in WriteBytes than in Open and Close. Naming the catch variable `e` keeps all three methods consistent with each other and with the sibling writer classes getting the same cleanup.

The one thing to check is that nothing after each try/catch reads the outer `e`. It is only assigned inside the catch, so I expect no later reads, but I'll confirm the tail of each method before deleting it. Behaviour doesn't change, so a test only needs to confirm two things. Opening an unwritable path still returns false and records STS_EXCEPTION. A normal Open/WriteBytes/Close cycle still succeeds.